While driving, opening the in-game overlay logbook to type an entry is awkward. The overlay cannot reliably take the mouse and keyboard and then hand them back to the game, and nothing stops it from stealing the keyboard at speed. I want a "tablet" mode. Holding Ctrl on its own, or pressing the logbook hotkey, should give the logbook the keyboard only when it is shown and the truck is slow enough. Driving off, Escape, a return button or losing focus should give control back to the game. A bare letter should not be accepted as a hotkey, and the hotkey presets should be easy to cycle through.

The overlay tests already cover layout, such as OverlayLayout.FractionOf, and they build hotkeys from display text through a Key helper. The input side of tablet mode has no rules yet: who owns the mouse and the keyboard, and when. I want that logic in small, pure pieces that can be tested without windows, hooks or timers. That means a TabletMode state machine that returns a TabletAction, a CtrlHold sampler, and static helpers on OverlayInput. The UI layer then only carries out FocusLogbook, FocusGame, Released or TooFast.

TabletMode takes a speed limit, and in production it should be the same figure the hours-of-service rules use, JournalRules.BuiltIn.HoursOfService.ActionMaxKmh. The limit is inclusive: exactly MaxKmh is still slow enough, and half a km/h more is not. Speed is compared by magnitude, so reversing at 9 counts as too fast against a limit of 8. An unknown (null) speed should not block opening, and it should not force the game back while following. The hotkey and a Ctrl hold differ on purpose. The hotkey says TooFast when refused so the user gets feedback. A Ctrl hold refused at speed returns None silently, because Ctrl is pressed all the time while driving. A hidden logbook never opens the tablet. Once the tablet is active, a Ctrl hold just refocuses the logbook whatever the speed. Pressing the hotkey again, Escape, the return button, or the logbook being hidden while following all return FocusGame. FocusLeft returns Released, and after that, Escape or a second focus loss does nothing.

CtrlHold has to count a press only once it is clean and long enough. Ctrl pressed together with any other key spoils that press, so shortcuts like Ctrl+C never open the tablet. Releasing Ctrl resets the timer. A held press fires once, and later samples during the same hold return false, so holding on does not toggle repeatedly.

For the mouse, TakesMouse should be true while Ctrl is down, while the tablet is active, or while the game shows its own cursor. Dragging is allowed only for the active tablet, not when the game cursor is shown. TabletLost should need a short grace period with our window not in front before giving up, so a momentary focus flicker does not close the tablet. PointerFor decides where to put the pointer. Over the logbook rectangle or any other of our windows it leaves it where it is. Anywhere else it centres it on the logbook. Rectangle tests are inclusive on the left and top and exclusive on the right and bottom, so (100,100) stays inside and (300,150) does not.

Hotkeys need a matching rule. A lone letter such as "J" is invalid, but function keys and keys with a modifier are fine. Ctrl+Q should be refused. The modifiers should include the no-repeat flag (0x4000) alongside Alt 1, Ctrl 2 and Maj 4. Labels stay in French ("Maj", "Fin", "Page suiv"). EditVariant adds Ctrl, or Maj when Ctrl is already there, so the same key can serve for editing. Step moves through the presets starting from the nearest one. It wraps in both directions and falls back to the first preset when the current key is invalid.

The tests should pin down each of these pieces. One end-to-end fact should follow the whole flow, and table-driven theories should cover the TabletMode scripts, CtrlHold timings, the pointer boundaries, hotkey parsing and Step. The overlay window code still needs a look, to wire these actions to real focus changes.